Sending a table's or mobile's MAC to the RS-232 devices is unreliable. In several places the code checks that one serial port object is open and then writes through a different one, so a write can go to a port that is closed, stale or wrong. In one path the reconnect logic also opens the timer connection and then writes to the main port. The MAC should always go out through the same port whose open state was just checked. When that port is closed, the code should reconnect the matching connection and write through it, so the right device gets the message.

Right now the send paths in this view model always check one of the static port fields, `searial_static` or `serial_timmer_static`, for `IsOpen`. When the check passes, the write in all but one of these blocks then goes through the instance fields `serial` or `serial_timmer`. Of the two blocks that send `Mobile_Mac` after checking `searial_static`, the first has a comment that even says it checks one object and writes through the other. The blocks that use `serial_timmer_static` do the same with `serial_timmer`. If the instance and static fields ever point at different `SerialPort` objects, or one is null, the open check says nothing about the port that is written to. The write may then throw, and in the block near line 475 that goes to the outer catch after the timer has already started, or it sends data to the wrong device.

The fix in the open branches is simple. Each write goes through the same static object whose `IsOpen` was tested. I could instead point every check at the instance fields. But the static fields are what these checks consult, and the `Table_Mac` block near line 625 already writes through `searial_static` when it is open. So the static fields are what I align to.

The closed branch of that `Table_Mac` block has a different mismatch. It calls `ConnectRS232_Timer()`, which by its name sets up the timer connection, and then writes to `searial_static`, the main port. I am changing it so it calls `ConnectRS232()` and writes through `serial`, the connection that `ConnectRS232` probably opens, and updating the comment to match. I still need to look at `ConnectRS232` and `ConnectRS232_Timer` to confirm which fields each one assigns, and whether `serial` and `searial_static` end up as the same object afterwards. If they do not, the next pass through this block checks `searial_static` and may reconnect again.

No other files need to change. A test should check that each open branch writes the expected MAC to the exact port object it checked, and never to a second object. It should also check that when the main port is closed in the `Table_Mac` path, `ConnectRS232` is called, not the timer connector, and the MAC reaches the main connection. Both checks can be done with fake port instances assigned separately to the static and instance fields.